The native-target marshaling code no longer builds against the packed-data layer. That layer now uses the Google.FlatBuffers runtime instead of the old FlatBuffers package. Its timestamp table is also spelled PackedTimeStampValue now, with a capital S. Until this file follows along, timestamps and analog waveforms cannot be packed or unpacked between the native runtime and packed data. Waveforms are affected because they carry a T0 timestamp. The marshaler needs to compile and move these values exactly as it does today, with the same seconds and fractions, so that executions exchanging timing data keep working.

The marshaler imports the old FlatBuffers namespace and refers to the packed timestamp type as PackedTimestampValue throughout. That covers the waveform packer, where packedT0 is wrapped in an Offset of that type. It also covers PackTimestamp, which reads the seconds and fractional-second fields from the native buffer and calls the table's create method. The unpack paths use it too: UnpackTimestamp takes the value out of an IUnpackingSource, and UnpackTimestampFromCluster takes it out of a PackedClusterValue field. Other code in the solution is moving to Google.FlatBuffers. New packed-type tables are written against global::Google.FlatBuffers, and the native value packer's PackNativeBuffer now takes a FlatBufferBuilder from that namespace. This file is left pointing at a namespace and a type name that no longer match.

The fix is mostly mechanical. I switch the using directive to Google.FlatBuffers, so that FlatBufferBuilder and Offset resolve to the same types the packed-data structs expect. Then I rename every mention of the timestamp table to PackedTimeStampValue. One detail matters: the static factory on that struct is still called CreatePackedTimestampValue, with a lowercase s. I keep that call exactly as named rather than "fixing" its casing. It would be tempting to add an alias or a shim type so the old name still resolves. I'd rather not. The packed-data structs are meant to mirror their generated form, and a second name would only hide mismatches.

Nothing about the data itself changes. The Seconds and Fractions accessors are read the same way and passed to MarshalTimestampFields. ReadTimestampFields still supplies a long for seconds and a ulong for fractions. The waveform still packs T0, dt, Y and attributes in the same order, and ErrorPacker's result is still packed without being stored in the waveform. I should check the rest of the project for other references to the old spelling or the old namespace. That includes other marshaling files and the native packer that now gains UnpackToNativeBuffer. A leftover in one of them would break the build just the same.

A test should round-trip a timestamp through PackTimestamp and UnpackTimestamp and confirm that both seconds and fractions come back unchanged. It should do the same for a timestamp stored as a cluster field and for an analog waveform, checking T0, dt, Y and attributes. The point is to show that the namespace switch did not change the buffer layout.